Several local variables in the active-directories view model have names that say little or mislead. The string of new library locations shown in the success box is called `res`. The singular/plural word for families is `fOrf`. The full name of the target view JSON file is called `title`, and it sits right next to `previousViewJson`. One comment also keeps a leftover "1." step number. These names slow down anyone reading or reviewing the relocation and warning code. The wanted outcome is clearer, self-describing names, with no change in behaviour or in the text shown to users.

There are three spots to touch. In the method that changes library locations, the selected defined paths are folded with a StringBuilder into one string: a blank line and then each `Location`. That string is stored in `res` and appended to the "Location of library successfully changed to" message. In the warning summary, the distinct family file names are counted, and `fOrf` picks "family" or "families". A few lines later, `warningOrWarnings` already does the same job for warnings with a clear name. In the view-path relocation loop, `title` holds the result of `ImageStorageAccess.GetNamedLibraryJsonFullName(viewPath.Directory, viewPath.Location)`. It is compared to `previousViewJson` and passed as the target list to `CachedElements.SaveDocumentContainerWithImagesInNewJson`.

The problem is readability only. `title` hints at a window or document title, but the value is a JSON file path. That makes the check `previousViewJson == title` hard to read as "is the old JSON the same as the new one". `res` says nothing, and `fOrf` is a cryptic abbreviation beside the clearly named `warningOrWarnings`. The comment "//1. Get new view paths" names a first step that no later step continues, so the number only confuses.

I rename each one to match what it holds. `res` becomes `changedLocations`. `fOrf` becomes `familyOrFamilies`, which matches the `warningOrWarnings` pattern. `title` becomes `newViewJson`, which pairs with `previousViewJson` so the early `continue` and the save call read as old-versus-new. I keep the "Get new view paths" comment but drop the number. I considered a larger cleanup, for example pulling the pluralisation into a helper or restructuring the aggregate. But the method already uses inline ternaries, and a wider refactor would mix behaviour risk into what should be a pure rename. Keeping it local keeps the review trivial.

Each variable is local to its method or loop body, so nothing outside those scopes refers to them. I need to make sure every use is renamed. For `title` that means the comparison and the `new List<string>(1) { ... }` argument. For `res` and `fOrf` it means the interpolated and concatenated message strings. I should also check that the new names do not clash with any other local or field in the same scope. `newViewJson` and `changedLocations` are probably unused elsewhere in those methods, but I'll confirm when compiling. The user-facing strings stay character for character the same. That includes the "\n" prefixes, the "Success" caption, the message box options and the 500 argument.

No new behaviour needs a test, so the useful check is that nothing changes. The build must succeed. Any existing tests around location changes or the warning summary should pass untouched. If there is coverage for the message text, it should still expect the same library-changed message and the same "Please see Revit warning(s) for the following family/families:" wording for both one and several families. A relocation where the previous JSON equals the new one in the default library folder should still skip the save.